The wait dialog can run its close sequence twice when cancel and completion race, or when either fires more than once. Both paths check StatusMessage before it is set, so they can both proceed. Closing should happen exactly once, whichever path gets there first.

Right now both the cancel and the complete paths start a background task through Observable.StartAsync and Task.Factory.StartNew. Each one first checks string.IsNullOrEmpty(StatusMessage), then sets StatusMessage to "Отмена" or "Готово" through Dispatcher.Invoke, then sleeps. The check runs on a pool thread while the write is marshalled to the UI thread, so two tasks can both see an empty message before either write lands, and both go on. The guard also depends on a display string. If anything else ever sets StatusMessage, closing would quietly stop working.

I plan to add a dedicated int field, _isClosing, and claim it with Interlocked.Exchange(ref _isClosing, 1), going ahead only when the old value was 0. That is atomic across threads and does not depend on UI state. A lock would also work, but one flag swap is simpler. Interlocked needs System.Threading, and that namespace is probably already imported, since Thread.Sleep is used. A test should fire cancel and complete at the same time and check that only one of them sets the status and runs its close logic.